The type that carries parameter-parsing results is named GeneratorOptions2. That reads like a second options bag and sits next to the real GeneratorOptions. Readers confuse the two in signatures that take both. The type should be renamed so its name says it holds parameter-parse results, with no change in behaviour.

Today JsDocGenerator.BuildOperationComment takes a GeneratorOptions and a GeneratorOptions2. AppendOptionsParameters also takes a GeneratorOptions2 called parametersResult. In most places it appears, the value is named "parametersResult". OperationSignatureBuilder creates one and returns it with the signature. The interface parameters call it "strategy", and PathTemplateRewriter calls it "settings". The numbered name is the root of the confusion. I'll rename the type to ParametersParseResult. I won't merge it into GeneratorOptions, because the two hold different kinds of data and are passed side by side.

This is a pure rename. Every signature in the interfaces has to change together with the implementers, or the build breaks. That covers ITypeExpressionBuilder, ITypeNamer, IPropertyTupleBuilder and probably the parameter-namer and tuple-builder interfaces. It also covers every `new GeneratorOptions2()` call site. I'm leaving the interface parameter names like "strategy" alone for now. The existing generator output tests should pass unchanged. Any leftover reference to the old name should fail compilation.